When two mail list requests are sent one right after the other, the first reply can arrive before the second request's waiting layer has finished loading. That reply stops both requests, and stopping the second one at that point fails. As a result, the second request never reports that it ended. Every request should report its end reliably, however early it is stopped.

In the net task's OnStop, the code calls _uiCtrl.ClearContext() and then sets _uiCtrl to null, with no check first. The controller only gets assigned once the waiting layer has loaded. If the first request's ack arrives earlier and stops the second task, _uiCtrl is still null. The call then throws before UnregisterNetworkEvent and the rest of the stop sequence run, so onStop probably never fires. I'll wrap just the controller cleanup in a null check and leave the rest of OnStop unchanged. I'm not trying to delay stopping until the layer loads, because stopping early is legitimate. Whether a layer that finishes loading after the stop still attaches somewhere is worth a look separately.

The test creates MailBriefInfoListReqNetTask through reflection. It first runs one request to completion to warm things up. It then starts a new one, runs a frame, checks that it is Running, and sleeps so its ack is pending. After that it starts a second request with an onStop hook. The test needs to pin down that both tasks reach Stopped and that the second one's onStop actually fired.